The device engine's MQTT handler stops compiling against the current serialization framework. It still uses the old mixed-case `SerializationMode` member names, which the framework no longer exposes under those names. The call, finished-call and configuration message handlers need to build again, while still reading their payloads as JSON exactly as before. That way the SIP doorphone integration keeps working alongside the rest of the solution.

The publish-received handler in the device engine picks a serializer for three topics: TOPIC_CALL, TOPIC_FINISHED_CALL and TOPIC_CONFIGURATION. Each one calls `SerializerFactory.GetSerializer(SerializationMode.Json)` and deserializes the UTF-8 payload into `SIPCallObject`, `SIPFinishedCallObject` or `SIPConfigurationObject`. The enum is now spelled in upper case (`JSON`, `XML`). The HTTP serializers, the HTTP handler, the serializer registration and the socket host are all moving to that spelling together, so this file's three references to `Json` no longer resolve and the project breaks. The fix is the rename at each of the three sites. I could add an alias or keep the old member, but the other callers are switching outright, and mixing spellings would just defer the break.

Behaviour must not change. It is the same serializer choice, so the existing comments still hold: a non-numeric CallerId throws, a null finished-call object is skipped, and the configuration-change logging is unaffected. After the edit I should search the project for any other `SerializationMode.Json` or `.Xml` uses, because every remaining one will fail the same way. A useful test publishes a sample JSON message on each of the three topics and checks that it deserializes into the expected object. Beyond that, a clean build is the main check.